The buff icons panel (UIBuffIcons with its "item" and "itemDebuff" templates and their countdown bars) is built twice: once for Survival and again, copied by hand, for the other game modes. The copies can drift apart. It should be defined once and shared, with the same result in every mode.

Right now, when the mode is not Survival, this file builds the BuffIcons object under ui by itself. It adds an "item" and an "itemDebuff" Image, each with a "progress" Slider and a UIBuffIconProgress. Then it adds UIBuffIcons with iconSize 35 by 35 and spacingX 5. SurvivalScenes has a copy of the same block. Any change to icon size, spacing or the templates has to be made in both places, and forgetting one is an easy mistake.

I'll move the block into a public static BuffIcons(Transform ui) on SurvivalScenes and call it from both places. Survival builds these icons already, and the comment here already points to SurvivalScenes. Only the non-Survival call needs the guard, since Survival builds the icons itself, so Survival must not get a second BuffIcons object. I'm not adding a new shared helper class, because one method is enough. A test should check that each mode ends up with exactly one BuffIcons child with the same two templates and the same UIBuffIcons settings.